The ZUGFeRD manager info page shows up in the management UI as "PrintManager Info". Its control is also named "PrintManagerInfoPage". This looks like the designer setup was copied from the print manager page and never updated. It confuses users and clashes with the real print manager page. The page should carry its own ZUGFeRD name.

The designer's InitializeComponent for this page still sets Name to "PrintManagerInfoPage" and PageName to "PrintManager Info", and the section comment still says PrintManagerInfoPage. The rest of the setup looks specific to this page: AutoScaleDimensions, the 1312×722 size, the groupBox1 layout, and btnRefresh with its "Informationen aktualisieren" text and Click handler. So the fix is to change only the identity strings to "ZUGFeRDManagerInfoPage" and "ZUGFeRDManager Info" and update the comment to match. The layout stays untouched.

PageName is probably the label the management shell shows in its navigation. If so, two pages with the same PageName would be hard to tell apart, or could collide if the shell looks pages up by name. Some code may look up this page by either string, so I still need to check that no caller relies on the old "PrintManagerInfoPage" name for this page. A test should check that this page's PageName is "ZUGFeRDManager Info" and that it differs from the print manager page's.